When the level selection canvas is shown while no level manager exists, it fails. It reads the manager's world type with no check that the manager is there. It should still come up and draw its level cards from the level data it already holds. The campaign test should cover this case.

CanvasLevel only copies LevelHolder from New_LevelManager.Instance when the instance is non-null. Right after that, though, it reads New_LevelManager.Instance.WorldType with no null check to choose LevelDatabase from City, Desert, Space or TimeAttack. So with no manager, that first comparison throws before the loop over LevelDatabase builds the cards. The fix is to move the world-type selection inside the existing null check. Then, without a manager, the canvas keeps whatever LevelHolder and LevelDatabase it already had and still runs the loop. I prefer this to bailing out early, because the cards should still refresh from the data the canvas holds. That data is probably set from an earlier activation with a manager present.

In the campaign test I take the current Levels, mark City[1] unlocked, and null New_LevelManager.Instance. Then I toggle LevelCanvas off and on to trigger the refresh. I check that Lock1 is gone, which pins both "no exception" and "uses the held levels". After that I restore the instance so the rest of the test keeps working.